Several tests in the GlobaleDefinitionen test suite each write out the same DataContractSerializer round trip by hand: serialize to a memory stream, rewind it, read it back, cast. This happens in the Lieferschein search test and in the LieferantenBestellungDetails and PmaArtikellisteReport tests. The copies add noise, can drift apart, and make new serialization tests tedious to write. The suite should have one shared way to round-trip an object the way a service call does.

Right now LieferscheinSucheUeberArtikelUeberstehtDieSerialisierung builds a DataContractSerializer for HoleLieferscheinUeberArtikelResult and wraps the round trip in a local Func named senden. It then calls senden for the Ok case and for the Ambigous case. In another test file, the Buchungsmenge test and PmaArtikellisteReport_PositionenUeberstehenDieSerialisierung spell out the same four steps inline, each with its own type. The logic is identical every time, and only the type changes.

I'll add a small internal static generic helper in the test namespace that takes a T, serializes it with a DataContractSerializer for typeof(T), rewinds the stream and returns the cast result. Making it generic removes the casts at the call sites and fits every existing use. Turning senden into a shared lambda would still tie it to one result type. A base class for the tests would force an inheritance structure on unrelated test classes. One thing to watch is that typeof(T) is the static type, not the runtime type. At these call sites they are the same, so the behavior stays the same. Once no inline round trips are left, the other file no longer needs its System.IO and System.Runtime.Serialization usings, so those go too. The assertions stay exactly as they are, so the tests keep checking the same Status values, LieferscheinNr, Artikelnummer, Buchungsmenge and position fields after the round trip.